Contact rows in the contacts list sometimes ignore a click. After you press one of the row's action buttons or its star, the next plain click on the row does not open the contact's details. Every click on the row itself should open the details view unless that click landed on a button or the star.

Right now `floatButtonClicked` is set by every action button and by the star. `gridMouseDown_Click` clears the flag and skips opening the details view for that one click. The trouble is that a button's release never reaches the row. So when a button click sets the flag, the row's handler probably never runs to clear it. The flag stays set, and the next genuine click on the row gets swallowed.

The flag should be reset at the start of each new press, not only in the row's release handling. I'll hook `PreviewMouseLeftButtonDown` in the constructor, next to the `ValueLoaded` hookup, and have it set the flag to false. The preview event tunnels to the row before the button sees the press. That means a press on a button clears the stale value and then the button sets it again, while a press on bare row starts clean. I'll also update the flag's doc comment to say this.

The sibling item view has the same flag, and I'm making the same fix there. Tests should cover three cases: a row click after a button click opens the details view, a button click alone still doesn't, and so does the star.